The card-advisor base class and the code around it have names that are misspelled or misleading. IsThrird is a typo. An eCardColor parameter carries the same name as its type, and locals are named isfree and ishighest even though they mean something else. Callers in the rule advisors copy these names, and one of them even has a comment explaining the odd spelling. These names should read correctly and describe what they hold, so the advisor logic is easier to follow. Behaviour should not change.

In PlayCardAdvisorBase, IsThrird returns whether Round.CardPlayed equals 2, which means it checks for the third seat. IsColorPlayedFirstTime takes a parameter named eCardColor, the same as its type. It loops over Play.Rounds, skips rounds without a FirstCard and rounds where fewer than four cards have been played, and returns false when a finished trick was led with a non-trump card of that colour. Its flag is called isfree, but what it really tracks is "first time". In the partner-can-beat check, ishighest holds a count of played cards that rank above Round.HighestCard. That count is added to the card's TrumpValue and compared against the trump total, so a boolean-sounding name is misleading there.

I'm doing pure renames. IsThrird becomes IsThird. The parameter becomes color, isfree becomes isFirstTime, and ishighest becomes higherPlayedCount. The bodies and comparisons stay exactly as they are. I could keep the old method name as an alias, but IsThrird is protected and is only called from advisor subclasses. Updating those callers is cleaner: Rule049, Rule037, and the namespaced advisor that calls this.IsThird(). In Rule049 I also drop the comment that excuses the spelling. Other files probably use IsThrird too, so I need to search the whole project. Renaming IsColorPlayedFirstTime's parameter only breaks callers that pass it as a named argument, and that's worth a quick grep.

Alongside this, I'm tidying similar names elsewhere: locals in GameController and Player, and leafs becoming bells for Schellen. Nothing observable should change. Existing advisor tests should pass unchanged. A compile plus the current test suite is enough, and optionally a test that IsThird is true only when CardPlayed is 2.